Achievements and leaderboard scores earned while the player is offline are queued. When the player signs in, the queue is sent to Google Play Games under placeholder IDs left over from another game ("oranges smashed", "bomb ability used"). These don't match this game's achievements: the level milestones, medals, first-try wins, money and time-left entries, and the level and time-left leaderboards. After everything reports successfully, the queue is never cleared, so the same entries go out again at every sign-in and incremental achievements are counted twice. Queued entries should reach the right IDs, and the queue should hold only what actually failed.

The reporting routine in Controller reads the "unreportedAchievements" string from PlayerPrefs. That string is a run of dash-wrapped numbers like "-1--6--6--17-". For each number it finds, it calls Social.ReportProgress, Social.ReportScore, or PlayGamesPlatform.IncrementAchievement. For the incremental ones (6, 7 and 9 through 13), the step count is the number of times the id appears in the string. Each callback appends its id to tempUnreported on failure. At the end, the stored string is overwritten only when tempUnreported is non-empty.

There are two problems. First, every ID string passed to the platform is a leftover name such as ACHIEVEMENT_ID_ORANGES_SMASHED, LEADERBOARD_ID_TOTAL_POINTS or ACHIEVEMENT_ID_HINTS_USED. None of these corresponds to what the numbers mean in this game. The offline SaveAchievements in ScoreKeeperAndMenu queues "-1-" for Maiden at level 1, and the other numbers for the other milestones, medals, first-try tiers and so on. Second, the final write is conditional. When every report succeeds, tempUnreported stays empty and nothing is written, so the old queue survives. The next sign-in sends it all again, and IncrementAchievement adds the steps a second time. That inflates the medal and first-try counters.

For the IDs, I'll use a plain numbered scheme that mirrors the queue numbers: ACHIEVEMENT_ID_1 through ACHIEVEMENT_ID_16 for the achievements and LEADERBOARD_ID_1 and LEADERBOARD_ID_2 for the two boards. That keeps the mapping from queue token to platform id obvious, and it matches the fake PlayGamesPlatform that the tests inspect through its progress, increments and scores dictionaries. The comments above each block also need to say what the entry actually is (Maiden, Military Private, CEO, Sensei, Architect, All business, Money bags, Reach, Tycoon, silver and gold medals, the first-try tiers, levels beaten without abilities). The step-counting comments should say they count queued occurrences of the id, not "abilities created".

For the queue, I'll always write back: the failed ids if any, otherwise a single space meaning "nothing unreported". I'm choosing a space over an empty string probably because other code treats an empty value as "never set". I still need to check the readers of this key to confirm that. A failed report still lands back in the queue with its id, so a repeated incremental id that fails is stored once rather than with its original count. That loss of steps is worth keeping in mind. This routine also assumes the callbacks have run by the time the final write happens. Whether the real platform calls back synchronously needs a look.

The leaderboard blocks read "leaderboard1" and "leaderboard2" from PlayerPrefs. Until now, SaveAchievements queued "-17-" and "-18-" without storing any values for them. ScoreKeeperAndMenu therefore needs to store the level in "leaderboard1" and the time left, in hundredths of a second, in "leaderboard2" next to those queue calls. The comment on the "-18-" block should describe that value. The test base class has to reset the fake platform between tests: clear SignInFails, sign out, and empty the progress, increments and scores dictionaries.

Tests should pin down a few things. A queue like "-1--6--6--17-" with "leaderboard1" set to 3 should produce a progress of 100 on ACHIEVEMENT_ID_1, an increment of 2 on ACHIEVEMENT_ID_6, and a score of 3 on LEADERBOARD_ID_1. After a successful sign-in and report, a later sign-in should send only newly queued ids such as "-2-". The map screen's log-in should also flush the queue. Completing a level while signed in should report at once, and while signed out it should queue for the next sign-in.